The cornice class in the plan view does not yet supply its own top-down drawing or its cross-section when a slice line passes through it. This sits alongside similar work on worktops, units and sanitary items. A complete cornice should show as its filled outline, with the centre line still drawn as before. Where a slice line crosses it, it should appear in the vertical section at cornice height, set at the room's unit datum plus its own datum.

The cornice already has a DrawCentreLine helper. It skips the line for a complete cornice narrower than a pixel (CornWidth below PixelSize) and draws lines in progress or selected in blue. It also has an OutlinePolygon. What it lacks is an overriding Draw and DrawSlice. I am adding them in the same shape as the worktop and sanitary classes. Draw fills OutlinePolygon through VBPolygon only when fComplete, so an unfinished cornice shows just its centre line. The fill is off when printing or while a selected cornice is being dragged, which matches the other classes. Draw then calls DrawCentreLine unconditionally and leaves the narrow-cornice test where it already is, so there is one place that decides it. Unlike the worktop and sanitary items, I don't register dimensions here. I'm leaving that out, not forgetting it.

For DrawSlice I wrap each outline point in its own one-point array, which is the form getVerticalSlice takes elsewhere. I pass Room.CornHeight as the height and Room.wUnitDFL plus mDatum as the base, and draw only when intersects comes back true. The existing doc comment above DrawCentreLine now sits directly above the new summary, so it probably needs tidying. A test should check three things: a slice line across a cornice gives a section at the expected height, a line that misses it draws nothing, and an incomplete cornice gets no fill.